Rotating a set of 3D points in place, where the source and destination arrays are the same, gives distorted results. The rotated coordinates are wrong for every point, while rotating into a separate destination array works correctly. This happens for rotations around all three axes and for both the angle-based and the precomputed cosine/sine variants. Callers expect to be able to rotate a point buffer in place to avoid allocating a second array. Rotations should give the same correct result whether or not the destination is the source array.

Each rotation routine loops over the points and writes the two rotated components straight into destination[i]. The second component's formula reads a source value that the first assignment has just overwritten. Around X, destination[i].y is assigned first, and then destination[i].z is computed from source[i].y. Around Y and Z, destination[i].x is assigned first, and then the next rotated component reads source[i].x. When the two arrays are distinct this is harmless. When they alias, the second component is computed from an already-rotated value, which skews every point.

The fix is to capture the one component that gets overwritten before it is read again: y for the X rotation, x for the Y and Z rotations. Both formulas then use that local. The other input does not need caching. In the X case z is read only before destination[i].z is written. In the Y case z is read before its own assignment, and destination[i].y is simply copied. In the Z case y is read before its own assignment too. One alternative is to copy the whole point into a temporary struct or to allocate a scratch array. That would cost more and would change nothing about correctness beyond what a single cached scalar already gives. Another option is to reorder the assignments, but that cannot work, because each rotated component depends on both inputs. The same pattern appears in six places: three angle-taking overloads and three overloads taking angleCos and angleSin. All six need the same treatment, or in-place use will stay broken for some callers.

For distinct arrays the behaviour is unchanged, since the local holds exactly the value the old code read. Elements are independent of each other, so aliasing with an offset is not a concern here. Only same-index aliasing matters. The loop still runs to iNbCoord, and no bounds change.

A test should rotate a known point, for example (1, 2, 3), by 90 degrees around each axis in place, passing the same array as source and destination. It should check the result against the expected values within a tolerance and against the result of an out-of-place rotation. It should cover both the angle overloads and the precomputed-cosine overloads. A rotation by zero should leave points unchanged, and a full 360 degrees should return them within floating-point tolerance.